When several uploads with the same file name arrive at once, they can end up with the same name. This applies both to the temporary file and to the stored file, so one request can overwrite another's data. Each concurrent upload must keep its own bytes. A failed WCF download should also not leave its temporary file behind.

Today both naming loops do the same thing. They build a candidate name from DateTime.Now.Ticks and check File.Exists. MakeTempFile then returns the name without creating anything, and the upload code later calls File.Create, which truncates. Two threads can pass the existence check with the same tick value, and then both write to one path. The gap between the check and the create is the real cause. A finer random suffix would only narrow that gap.

I want the check and the create to be one operation. A shared helper in Utils opens the file with FileMode.CreateNew and returns null when the IOException's HResult is 0x80070050, ERROR_FILE_EXISTS. Any other IOException still propagates. Both loops then retry until they get a stream. MakeTempFile closes its empty file. The upload path writes to the stream it got, and it checks IsInsideBase inside the loop before creating, so nothing is created outside the base. Because the temp file now exists up front, the failure branch must delete it. A test should run bursts of simultaneous same-name uploads, check that each stored file holds exactly its own data, and check that the temp directory ends up holding only .gitkeep, including after a failed download.